The minimum Node.js major version (20) is hard-coded as a literal in several places, and so are other tunables such as the 9000–9999 instance port range and the 25-second readiness timeout. Each value should be defined once so it can change consistently.

In MainViewModel, two checks compare environment.NodeMajorVersion against the literal 20. One is the predicate that returns false when the version is too low. The other builds the warning message for a known version below the minimum. HomeViewModel and InstallationValidator repeat the same 20, and InstallService hard-codes its port bounds and readiness timeout. If one copy is bumped and another is not, the views and the validator would disagree about what counts as acceptable. I'll point both comparisons here at a shared AppConstants value, the same one the other files use.

Here I'm only replacing the comparison operands. The "20+" in the Portuguese message text stays literal, unlike in HomeViewModel, and the InstallationValidator message also still says 20+. That text may drift if the constant changes, and it is worth a later look. A test should pin the boundary: major 19 is rejected and 20 passes, in both the predicate and the message path.